When the task passed to the synchronous async-runner helpers throws, the exception escapes the message loop and the caller's original SynchronizationContext is never restored. The thread is left on the helper's private context, which breaks later async code on that thread. Restore the previous context on every exit path, including failures.

Both RunSync overloads save the current SynchronizationContext into oldContext and install their own context, synch. They post the task to it and call synch.BeginMessageLoop(). Only after the loop returns do they call SetSynchronizationContext(oldContext). The delegate probably captures a task exception and rethrows it out of the message loop. In that case the restore is skipped and the thread keeps the exclusive context. Any later await on that thread would then post into a loop that is no longer pumping.

I'll wrap BeginMessageLoop in try/finally in both the void and the generic RunSync, with the restore in the finally. The exception still propagates to the caller unchanged. In the generic version, the return of ret stays after the block, so the normal path behaves as before. A test should run a throwing task through each overload, catch the exception, and assert that SynchronizationContext.Current equals the context that was set before the call.